In the Influence game, using a charm immediately re-enables every charm button, so a charm meant to be off for the rest of the round can be tapped again. The split state also survives a round reset. A used charm should stay disabled until the next round, and a reset should fully clear the last round's state.

Right now, after the Time-Turner or the Split charm is spent, the handler decrements `GlobalVariables.intCharms[0]` or `[1]`, saves, and calls `CheckCharmCount`. That method sets all three charm buttons' `IsEnabled` to true before refreshing the counts, which undoes whatever disabling the handler just did. I don't want to disable the button again after that call, or teach `CheckCharmCount` to skip one button. I'd rather split the two jobs. The charm handlers call only `SetCharmNumbers`, so the displayed counts update. `CheckCharmCount` stays as the round-start re-enable. The sibling games get the same treatment. I still need to check where this page calls `CheckCharmCount` at the start of a round. If it doesn't, the buttons would stay off for good. I also need to check for any other charm path here that still calls it.

Separately, the reset branch that waits 500 ms clears `boolLastRoundWasHit` before `ResetRounds`, but it leaves `boolLastRoundWasSplit` as it was. The next round could then act as if a split just happened. I'll clear both flags together there. Tests should check three things: a used charm's button stays disabled while its count drops, all buttons come back at the next round, and both flags are false after a reset.